When several writers log alarms to the same file in the Alarms folder at once, entries can overwrite each other or land in the wrong place, because each writer may open the file before it has exclusive access. Concurrent writers should each append cleanly after the previous one's output, with no lost or interleaved alarm records.

Right now the alarm-writing routine builds the path under the project's Alarms folder and opens a FileStream in Append mode with a StreamWriter before it creates the named Mutex, whose name is the path with separators replaced by underscores. Only the work after acquisition, the WriteLine, is serialized. Another writer may already have the same file open, so each stream's notion of where the end of the file is can be stale by the time it actually writes. Entries can then overwrite or interleave.

The fix is to acquire the mutex first, taking it through initial ownership or through WaitOne when it already exists, and only then open the FileStream and StreamWriter. Each writer then opens at the end the previous one left. I'm not widening the lock or switching to a different sharing mode, because the existing per-file named mutex already expresses the intent. The cleanup path probably still disposes sw, fs and releases mut, but I need to check it handles fs being null if acquisition throws, and whether the stream is closed before the mutex is released. A test should run concurrent writers against one file and assert every line is present and intact.